Almost every source file begins with the same block of WPF Imports, repeated again and again. I want those per-file Imports gone so the files start straight at their namespace. The project must still build, and every screen must behave exactly as it does today.

ImageFactory imports System.Windows, System.Windows.Controls and System.Windows.Media. It uses Image, VerticalAlignment and HorizontalAlignment, which probably resolve through the project-level imports. Stretch, though, comes only from System.Windows.Media. Rather than add that namespace to the project-wide list, I write Media.Stretch.Fill, which resolves relative to System.Windows. That fits the rest of the sweep: Media.Brushes, Media.FontFamily and Media.Animation.DoubleAnimation are written the same way, and Feedback names System.Media.SoundPlayer in full. A project-wide Media import would sit badly next to System.Media. Brushes and FontFamily could also clash with System.Drawing names if that namespace is imported project-wide, which I still need to confirm.

I should check that Image still binds to System.Windows.Controls.Image and not to another Image type, probably System.Drawing.Image if that is imported. The compiler is the real test here. Beyond a clean build, a check should confirm that NewImage still returns an image with fill stretch, top-centre alignment, and a width and height scaled by ResolutionX and ResolutionY.